The date editor's refresh code works out twice whether the stored date counts as empty: once for the picker's value and once for its format. That is duplicated logic that could drift apart. I want it decided once, with display behaviour left unchanged.

The refresh code reads PropertyValue. If it is not a DateTime, it falls back to DateTime.MinValue. It then compares the date with picker.MinDate twice. The first comparison decides whether Value becomes DateTime.Today or the date itself. The second decides whether Format is Custom or Short. Both checks must agree, or the picker could show today's date in the normal format for a value that is really empty. Repeating the expression invites someone to edit one and forget the other.

I will evaluate the comparison once into a local flag and use it for both assignments. Behaviour should stay the same: the comparison is unchanged, and setting Value probably does not alter MinDate. A test should confirm that a non-DateTime or too-early value yields Today with Custom format, and that a valid date keeps Short format.